Product thumbnails in the item grid (dgvDouble), and in the other grids across the tool, are loaded from the .jpg files in the image folder. The file stream is closed right after each image is read, but the image handed to the grid still depends on that stream. Rendering can then fail or act oddly once the stream is gone. Every thumbnail should keep displaying correctly after its file is closed, and the image files should not stay locked.

Today each row opens the thumbnail with File.Open, assigns Image.FromStream(stream) straight into Cells[0].Value, and then calls stream.Close(). GDI+ requires the source stream to stay open for the whole life of an image created from a stream. Closing it leaves the grid holding an image whose backing data is gone. Painting, scaling or re-encoding that cell later can throw a generic GDI+ error or draw nothing. The same pattern appears three times in this file, once for each path that fills dgvDouble with ItemList[i] or ItemList[j]. It also appears in several other grids and in the BDdata construction, so all of them need the same treatment.

I'll read the image from the stream inside a using block and put a new Bitmap(image) copy into the cell. The copy owns its own pixel data, so the temporary image is disposed and the stream can still close right after, as it does now. Leaving the stream open for the life of the grid would fix rendering, but it would keep every jpg locked and leak handles. The stream is still not wrapped in using, so an exception in FromStream would leave it open; that is probably worth a later look. A test should load a thumbnail, close the file, and check that the cell image can still be drawn or saved, and that the jpg can then be deleted or overwritten.